The spawn window sends the player's spawn choice as a bare int, and nothing near the spawn code says what 0, 1 or 2 mean. Names for random, bed (home) and buyback spawning, matching the meaning the survival game mode already gives these values, would make the code readable without changing behaviour.

Today the spawn choice travels as a plain integer. From the survival mode's handling, GameModeSurvival.SpawnOptionSelected, I read 0 as random, 1 as bed and 2 as buyback, but I should still confirm that reading in the code. Anyone working in PlayerSpawnManager has to look that mapping up. I will put a small enum inside PlayerSpawnManager with explicit values 0, 1 and 2, and a comment naming the reader. I am not changing the type that is sent: the window and the RPC keep using an int, so nothing on the wire changes. Callers can cast to and from the enum.

The explicit numbers matter most. Reordering or inserting a member must never shift the meaning of a value that is already in use. A test should check that Random, Bed and Buyback cast to 0, 1 and 2.

While in this file I am also writing the stat-trigger suspension offset as 10 instead of 10f. That should give the same deadline, ten seconds past the scene time, but I need to check that GameManager.GetSceneTime really returns a float.